In the Modbus refresh-configuration code, several overridden steps hold their success flag in a local named "error" and return it. The methods involved are FinalizeUmasFiles, AfterConnect, BeforeDisconnect, TransferListOfParameters, TransferParameter and LockDevice. In every case true means success, so the name says the opposite of what the value means. Readers misread expressions like "error && SetFileContent(...)", and someone could "fix" the logic the wrong way. I want these locals renamed so the name matches their success meaning. Behaviour and return values must stay exactly as they are.

Right now each of these overrides keeps a bool called error, and every place it is used treats true as "this step worked". FinalizeUmasFiles starts it at true and ANDs in the result of each file.SetFileContent call, so short-circuiting skips the remaining writes after the first failure. AfterConnect starts it at false, sets it from DisableConsistency, then clears it if HasCommunicationFailure is set. BeforeDisconnect starts it at false and sets it from the EnableConsistency result only when there is no communication failure and a parameters manager exists. TransferListOfParameters seeds it with blocks.Count > 0 and ANDs in each block upload. TransferParameter and LockDevice just pass the ServiceTools result through.

So the values are success flags and the logic is consistent. Only the name is wrong. That mismatch is the whole problem: a reader sees "error = error && ..." and reasonably thinks the code accumulates failures in a backwards way. The existing comments already describe the value as "the result", for example "the result stays false" and "turns the result false". That makes the intended meaning plain, and I'll rename the local to result to match those comments.

I considered inverting the variable so it really meant error. That would require flipping every initial value and condition, plus the final return, because the base-class contract expects true on success. That adds risk for no gain. I'll also avoid a name like success or ok. result lines up with the wording already in the comments. Collapsing the trivial methods into a direct return is tempting, but it is a separate cleanup, so I'll keep the structure as it is.

The edge cases are about making sure nothing shifts under the rename. In TransferListOfParameters the operand order stays UploadOneBlockOfParameters(block) && result. That order matters: every block is still uploaded even after one fails, and an empty list still returns false. In FinalizeUmasFiles the order stays result && SetFileContent(...), so it keeps skipping writes after the first failure, as its comment says. The early-return branches that return false directly, such as ConfChangeDuringRefresh being set, do not touch the variable and are unaffected. BeforeDisconnect still calls UpdateParameters whether or not re-enabling consistency succeeded.

Nothing outside these method bodies needs to change, because the names are locals and the signatures stay the same. Still, I should search the rest of this class for other locals named error with the same inverted meaning that this pass might miss. It is also worth checking whether sibling refresh implementations for other protocols use the same pattern. Those would probably deserve the same treatment later, but I won't widen this change.

For testing, the point is that behaviour is unchanged. TransferListOfParameters should return false for an empty list. With one failing block among several, it should still call the upload for every block and return false. FinalizeUmasFiles should stop calling SetFileContent after the first false and return false. AfterConnect should return false when DisableConsistency succeeds but a communication failure is flagged. If existing tests cover these methods they should pass untouched. If not, those are the cases I'd add to protect the rename.